The run-suite report loader builds its list of log entries from a type in a namespace called eHat32se0OQVBkyBSr, and fills each entry through methods with names like eNgvWfHgt and evv4aNX9k. Nobody reading the loader can tell which field each call sets, so it is hard to check that start time, end time, status, error, path, name and browser type land in the right places. The entry type and its setters need clear, descriptive names. Consumers of the entry list should keep getting the same data, with every field mapped visibly and correctly.

The loader keeps a List of eHat32se0OQVBkyBSr.LogEntry in its entries field and returns it from GetEntries. On each load it makes a fresh list. It then walks logFile.Logs, casts each AbstractEntry to RunSuiteLog, and copies seven values into a new entry through seven setters: eNgvWfHgt, evv4aNX9k, eY1gNys68, ee86U4jps, eQHIKJGBh, e4JTWbdMu and eIZ3QWuai. These take log.StartTime, EndTime, Status, Error, Path, Name and PlayBrowserType in that order. The setter names say nothing about the field they set. The only way to know the mapping is the argument each one receives, and a wrong pairing could not be spotted on review.

I plan to point the loader at an entry type under a readable namespace, LogEntries.LogEntry, with setters named for what they store. I want this and not just a comment beside each call, because the same type is probably used by whatever reads GetEntries, and those callers need the clear names too. Two names are worth stating plainly. Status goes into SetResult, and Name goes into SetJobFileName. That wording has to match what the getters on the entry type expose. I also drop the using for the old namespace. Every reference to it here is fully qualified, so nothing else in this file depends on it.

Beyond this file, the LogEntry type itself has to exist with these setters, and every other consumer of the old type still needs a look. GetEntries changes its return type, so callers that name the element type must change as well. Any report code that reads start time, result or browser type from the entries should switch to the matching getters. I am not changing behaviour. The list is still rebuilt per load, a failed cast still ends in the catch and a false result, and entries stays null until a load reaches the point where the list is created.

A test should load a small run-suite log with known values. It should then check that each entry's start time, end time, result, error, log file path, job file name and browser type equal the source fields. That pins the seven mappings so a swapped pair fails. A second load should show that the list holds only the second file's entries.